The condition builder for the filter grid works, but parts of its code are misleading and that makes it risky to change. The locals that hold each row's left and right bracket are named as if they held an operator and a value. The new-row code picks the field cell by a bare column number. The two input checks carry dead initialisers and extra temporaries. I want this cleaned up so the code says what it does, with no change in behaviour. The generated WHERE text, the rows that are skipped and where editing starts must all stay exactly as they are.

When the condition text is built, the loop reads each grid row into a set of strings and checks them. Rows with an unknown column, operator, bracket or relation are skipped. The rest are appended to Tsql, with the value quoted for string and datetime types and left bare for numbers. The bracket values come from the "LeftKH" and "RightKH" cells but land in locals called Operate and ValueS. A comment has to warn the reader that these are not an operator and a value. So every append reads as RelateS + Operate + colname + colOperate + value + ValueS, which looks like the operator appears twice. It is an easy place to introduce a real bug.

The fix for that is naming, not structure. I rename the two locals to LeftKhS and RightKhS, in line with the existing LeftKh and RightKh item sources they are checked against by isItem. Then the warning comment can go. I use them in the same positions in the string, datetime and decimal appends, so the output does not change. I could have folded the checks and appends into a helper, but that is a larger edit than the problem needs, and it would make it harder to confirm that the output is identical. I also drop the redundant parentheses around the Value read; the quote doubling stays as it is.

In the new-row code, the current cell is set with MainList[2, NextRowNumber], and a comment says column 2 is ColText. That number only holds while the designer keeps the same column order. Indexing by the name "ColText" states the intent directly. It also survives reordering, as long as the column's Name really is ColText. The handler that compares the lower-cased column name with "coltext" suggests it is, but I still need to check the designer for the exact Name and confirm the lookup matches it. In that same handler, the Name is already a string, so the extra ToString before ToLower can go.

The two input checks have leftovers. isNum sets dnum to 0 before TryParse, and isDatetime parses a fixed date into dt before TryParse. Both writes are pointless because the out argument always overwrites them. The bool temporary exists only to be returned. I return the TryParse result directly and leave dnum and dt unassigned. isNum keeps NumberStyles.Float with the invariant culture, so its rules stay the same: no thousands separator and a dot as the decimal point. isDatetime keeps the default culture-sensitive parse. I am not changing what either method accepts.

The same cleanup fits the companion files. In MoveUp and MoveDown the row index is cast to Int16 for no reason, and plain int is better there. MoveDown names its neighbour UpRow and Updr even though it is the row below, so those become DownRow and Downdr. The sort-order grid's checkbox column is called Asc even though its header means descending and its Name stays "Type". Renaming only the field to Desc leaves the data binding and the name lookups alone.

A test should fix the generated condition text for a few rows with brackets, relations and each of the string, datetime and decimal types. It should assert the exact output before and after, and that rows with an unknown bracket are still skipped. isNum should still reject "1,000" and "NaN" and accept "1.5" under a comma-decimal culture. Adding a row should leave the current cell in the ColText column of the new row.